The isShowPlayManageClickView field cannot be read or written by its index. The other accessors on this class line up with the AField index and dictionary key they belong to. This one answers to a different number, so index lookups for it miss or fall through. It should resolve through the same index everywhere, so that callers and serialized data using its declared number reach the right field.

The index-based accessors on this class use a switch on a numeric field index. A comment near the first switch says each case must use the same number as the AField index and the dictionary key, or that field cannot be read by index. Right now isShowPlayManageClickView sits under case 0x0CFA in all three switches I'm touching: the getter, the setter that converts with Convert.ToBoolean, and the third switch that returns field values or new arrays. The field's declared index is 0x0CFE, so lookups by that index do not land on this case. I'll change the case label to 0x0CFE in all three places.

I'm changing the case labels rather than the attribute or the key, because other code probably already uses 0x0CFE. I still need to check that the AField attribute and the dictionary key for this field say 0x0CFE. I also need to check that no other field claims 0x0CFE or still relies on 0x0CFA. A duplicate case would not even compile. A test should set and get isShowPlayManageClickView by index 0x0CFE through each accessor and confirm the boolean round-trips.